The traversal helpers in our Linq utilities can yield the same node twice when it shows up more than once in a single round, for example as a repeated start node or as a child shared by two nodes of the same level. Each node should be emitted at most once.

In both fixed-point traversals, each round takes the incoming nodes, drops those already in `seen`, and materialises the rest with ToList before calling `seen.AddAll(list)` and recursing. That guards against nodes from earlier rounds. It does nothing about duplicates inside the current batch, because none of them are in `seen` yet when the filter runs. So a node that appears twice in one batch passes the filter twice and is emitted twice, and its children are probably expanded twice too.

The simplest fix is to deduplicate the batch with Distinct, using the same `comparer`. That comparer is probably what `seen` uses, so "already seen" and "duplicate in this batch" follow one equality rule. I could instead mark nodes as they pass through the Where, but the comment says ToList exists precisely so filtering happens before marking. Checking and adding inside the Where would make correctness depend on evaluation order again, so I am keeping the filter-then-mark shape. Distinct keeps the first occurrence, so the output order stays stable.

Both traversals need the same edit. A test should pass a repeated start node, and also build a child shared by two siblings on the same level, then assert that each node is emitted exactly once.